SetIsHistory marks a transaction as history only if an earlier transaction in the sequence links to it. A transaction linked only by a later one stays active, so the outcome depends on enumeration order. Any link anywhere in the sequence should mark it as history, whatever the order.

Right now SetIsHistory walks the transactions once. For each one, it adds the TransactionsDatabaseId of its linked transactions to a hash set, then sets IsHistory by checking its own DatabaseId against that set in the same iteration. The set only holds links seen so far, so a transaction referenced only by a later entry gets IsHistory false. The doc comment even admits the result depends on order. I'll split this into two passes. The first collects every linked id, and the second assigns IsHistory from the complete set. Sorting the input first wouldn't help, because links aren't guaranteed to follow any order. I'll update the summary to match.

Since the sequence is now enumerated twice, it probably should not be a lazy or one-shot enumerable. The callers still need a look for that. A test should give a list where the linking transaction comes after the linked one, and check that the linked one comes out as history. It should also check that the result is the same when the order is reversed, and that an unlinked transaction stays false.